The WPF code that computes type info for a highlighted expression and its subexpression spells out Engine-qualified names where the short type names would read the same. The wordiness makes these lines harder to scan. It should read cleanly with short names and behave exactly as it does today.

When a subexpression is selected, this block does three things. It builds a type-inference config from the original expression's required type. It runs the type inferencer over the highlighted expression using the content's comparer. It then finds the subexpression's location inside the whole expression, so SubExprInfo comes from that location or falls back to the whole ExprInfo. Every engine type here is written as Engine.TypeInferenceConfig, Engine.TypeInferenceProcessing, Engine.TypeInferencer or Engine.MathLocation. I want the short names, in the same spirit as the tidy-up that drops prefixes like DataController.RenderingCache elsewhere.

The short names only resolve if the file imports the engine namespace, so I still need to check the using directives at the top. I also need to confirm that no type in the WPF namespace or in other imports shares these names, because an ambiguity would either break the build or bind to the wrong type. I am leaving the Engine.TypeInferenceProcessing default argument as it is for now. Nothing in the logic changes, so the test is a clean build plus the existing behaviour. Selecting a subexpression should still yield the info at its location, and a failed lookup should still fall back to ExprInfo.